The priority-queue code that backs branch-and-bound search calls members on its underlying collection through names that are unclear (Z, V, ebb), and Z is even used as both a count and a method. Readers can't tell what the queue does. It needs descriptive names, with no change in behaviour.

Right now Count returns items.Z. Add checks, while state is 0, whether items.Z has reached sortThreshold. If so it calls items.Z(comparison) and sets state to 1, then adds the node through items.V. The dequeue path sets node to null, returns false when items.Z is 0, and otherwise takes items.ebb(). One name, Z, covers both a size and a comparison setter. That alone makes the code hard to follow.

I'm renaming the collection's members directly rather than wrapping them in aliases, since wrappers would only add indirection. Every caller of that collection and of the solver API must move to the new names too. The integer-program solver also needs updating, and I still need to check the other callers. Tests should confirm behaviour stays identical. The count must be right across adds. Switching to sorted ordering must happen once, when the count reaches sortThreshold. An empty queue must return false with node set to null.